The host-driven test suites still carry journey codes from an old numbering scheme, such as J9, J10, J17 and J19. These codes appear in the header comments and as prefixes on test method names like J9_WaterQuestFromBannerToRewardLogTrackerAndReload. Nothing in the project explains them, so someone reading a test report or a file has to guess what they mean. I want the tests named only by what they check, and the header comments to say in plain words what each suite covers. While doing this, small helper names that read ambiguously should also become clearer.

In the quest tests, the header comment still reads "Quests (J9) through the host", and the main fact is called J9_WaterQuestFromBannerToRewardLogTrackerAndReload. The other half of that name already describes what the test does, so the prefix gives the reader nothing extra. The prefix also goes stale whenever journeys are renumbered or merged. The remedy is to drop the code from the comment and from the method name and keep the descriptive part as it is. The test body stays the same apart from its State calls.

The class also has a static helper named State(int id), which returns QuestManager.instance.GetQuestById(id).state. On its own, "State" could mean the game state. The dialogue and settings suites next door really do use a property called State for GameManager.instance.GetState(), and this class already compares GameManager.States.QUEST_COMPLETE against GameManager.instance.GetState() directly. Two different meanings of "State" across neighbouring suites is easy to misread. I rename it to QuestState. That matches Goals(id), which sits beside it, and makes each assertion read as the quest's state rather than the game's. The rename touches every call site: the two checks after reload (quest 1 done, quest 2 awake), quest 3 done after the Cocho trigger, quest 2 awake and then done around the Cuscuz trigger, and quest 4 done after the four build triggers. The calls stay QuestState(n) with the same ids and expectations, so the meaning does not change.

I could rename the method to something longer, such as QuestStateById, but the other helpers are short (Goals, TrackerX, TrackedId), so QuestState fits the file. I could also leave State alone, but the collision with the GameManager-backed State in other suites is exactly the confusion I want to remove.

The same cleanup has to happen in the other suites so the codes are gone everywhere, not just here. That covers the dialogue suite (J10), settings (J17), start (J1–J3) and sound (J19), which I will check when I update them.

Nearby readability fixes belong in the same sweep. Firmina becomes FirminaVariable, since it reads a save variable, not the character. Bare numbers such as 1, 2 and 3 compared against ControllerType and TranslationManager.language become the named constants that already exist, PS4_CONTROLLER, LANG_ENG and LANG_ESP. Those named comparisons only hold if those constants equal the literals they replace, which I still need to confirm. In the sound suite, Cutscene is renamed to Opening, matching the Opening string the other suites already use. Other files in the project that mention these codes still need a look.

Nothing here needs a new test. The existing facts are the check: every suite should compile and pass unchanged after the renames, which shows that only names moved. One thing to watch is any test filter or script that selects tests by the J-prefix. Those would silently match nothing afterwards, so I should search for such references before I finish.